Binding a toolbar control to a markup property sets the current value back on the property provider. Today that rewrites the annotation and records an undo step even though nothing changed. Setting a line style or font to its current value should do nothing.

Right now the LineStyle setter in this platform provider always calls base.UpdateAnnotation with AnnotationPropertyEnu.LineStyle. The FontItem setter always calls UpdateTextEditingAnnotation with RichText. The markup toolbar is gaining a control for each property the markup's kind supports. Each bound control writes back the value it was given, so binding alone now marks the annotation edited, rebuilds it and records a step. The base provider is getting equality guards on its setters, such as ColorFill, Opacity and LineWidth. LineStyle and FontItem are overridden here, so they need the same guard: compare value with the getter before writing.

I'm keeping the check in the setters rather than in the update methods, which stay unconditional, in line with the base class. The guard relies on != for ALineStyle and the font item type. If either has no value equality, a new but equal instance would still be written. That needs a look. A test should set each property to its current value and check that no undo step is recorded. Setting a different value must still update the annotation. For FontItem it must also still commit uncommitted typed text first.